The sequence that drives an AI character's targeting and zone avoidance still hooks into the old ways of reaching shared state. It finds the main character manager through a global game instance, finds the grid by searching the character's children, and learns about unexpected harmful zones from the health component. Those routes no longer match how characters expose this data. The sequence should resolve everything from the character and its own world, so that it keeps working in any world, not only the global one.

Right now the sequence reaches for Core.gameInstance to find the MainCharacterManagerComponent. That ties it to one global instance, so an AI in another world would bind to the wrong manager. I'll look it up from gameObject.World.Root instead. That keeps the search scoped to the world the sequence lives in, the same way AITargetingComponent.FindTarget walks World.Root for characters. The grid is found the same loose way: a GetComponentInChildren search under the spawned character's gameObject. The event args already carry the character, so I'll take e.Character.grid directly. The null check and the CharacterAdded/CharacterRemoved handling around it stay as they are.

The harmful-zone tracking moves from health to charComp. Subscribe and unsubscribe must change together. Otherwise the handler stays attached to one source and detaches from the other, and it either leaks or never fires. I'll use charComp.UnexpectedHarmfulZoneEnteredEvent in both places.

In the avoidance block I read charComp.HarmfulZonesEntered. I copy it into a new list rather than holding the live collection. The neighbouring code keeps BB.IgnoredZones by reference on purpose and mutates it. I don't want a mutation there, or a zone event during the loop, to change the list I'm iterating. The Count > 0 check stays the same.

A test should spawn an AI in a non-default world and confirm it binds that world's manager and grid. It should enter a harmful zone and confirm the handler fires, then confirm it detaches after cleanup. It should also check that changing the ignored zones leaves the copied list unchanged.